In the new special offer wizard, the first page starts with BuyDiscounted selected, but the wizard does not continue to that offer type's pages unless the user picks a type. After the wizard saves an offer, the offers list that opened it does not show the new offer until it is refreshed. Both problems need fixing.

The constructor currently sets stepPageTypes to a single TypeDiscountPage. The wizard's pages for each offer type are built right above that line. The first page shows BuyDiscounted as already chosen, so if the user accepts that default there are no further steps. I will set stepPageTypes to buyDiscountedPages so the initial sequence matches the default choice. Choosing another type still replaces the sequence. I need to confirm that buyDiscountedPages begins with the type page, so that page still comes first.

At the end of saving, nothing tells the caller that anything changed. I will cast Context.ParentTask to IEntityCollectionEditorTask and call ForseDataChanged(true), the same step the row editor's Store is getting. The null check covers the case where the wizard was started by something that is not a collection editor. Tests should check that accepting the default type leads through the BuyDiscounted pages, and that the offers list shows the saved offer after Finish.